When the user drags the grid's vertical scroll bar with the left button held, the OnScrollBarMove event reports the scroll bar and the first visible row using zero-based values. Everywhere else, including RowChange and ColumnClick, the control speaks one-based numbers to its host. The event should follow the same convention so host code can trust those arguments.

Right now the vertical scroll handler raises OnScrollBarMove only while the left mouse button is pressed and only when m_blockEvents is false. It passes 0 as the bar argument and dgvMain.FirstDisplayedScrollingRowIndex unchanged as the row. The direction is 0 when the new value is larger than the old one, and 1 otherwise. The grid's index is zero-based, but the rest of the control adds 1 before raising events. RowChange gets CurrentCell.RowIndex + 1, with 0 meaning there is no row, and ColumnClick gets e.ColumnIndex + 1. So a host that handles OnScrollBarMove sees the top row one lower than it really is.

I'll pass 1 for the vertical bar and FirstDisplayedScrollingRowIndex + 1 for the row, so that row 1 is the first row. I'll keep the direction argument, the empty string and the separate Scroll(1) call exactly as they are. A test should drag with the left button and check that the event reports bar 1 and the visible top row numbered from 1. It should also check that no event is raised when m_blockEvents is set or the button is released. The horizontal scroll path probably reports its bar the same way, so it still needs a look.